Line presets written on a machine whose regional settings use a decimal comma (for example Brazilian Portuguese) cannot be read back correctly. The saved and default line files come out with commas inside the numeric fields, such as curve spacing, line count, spacing, passes, vertices and carrier count. Loading such a file then restores wrong values, or fails outright. Preset files should always be written with a dot as the decimal separator, whatever the system culture is. That way a preset saved on one machine loads back to the same values on any machine.

Both the save-with-dialog path and the default-file path for line presets build one ';'-separated line. They call ToString("0.0000") or ToString("0.00") on the Value of nrEspCurvas, nrLinhas, nrEspac, nrPassadas, nrVertices and nrCarreadores. Those calls use the current thread culture, so under pt-BR a value like 2.5 is written as "2,5000". Fields are split on ';', so the comma does not break the splitting. But the loader probably parses each field as an invariant or dot-decimal number, so the round trip loses or misreads the values. The statistics and smoothing presets have the same pattern and need the same treatment alongside this.

The fix is to pass a culture to every numeric ToString in both string builders, using an INVARIANT format provider. INVARIANT probably refers to CultureInfo.InvariantCulture. I still need to confirm it is declared and reachable from this file. I could instead switch the thread culture around the write, but that is a hidden global side effect. Being explicit at each call keeps the format exact and local. The format strings themselves stay the same, so files written under a dot-decimal culture are byte-for-byte unchanged. Older files written under a comma culture already contain commas, and this change does nothing for them. The non-numeric fields (G, GC, C, VERTICES, ROUND, CARREADORES) are strings or flags and need no change.

A test should run under pt-BR and write the default LIN file. It should check the exact text, for example "1;0;0;2.5000;3.50;4.5000;5.50;6.50;0;0;0;7.50;0". It should then save through the dialog, load into fresh controls, and assert that the values match. This pins down both the dot separator and the four-versus-two decimal widths. The test must restore the original culture afterwards.